The battle controller is missing several things the rest of the game relies on. Progress is never sent to the game server: coins, transmigration crystals, max level, kill, tap and crit counts and the other stats that server achievements are built on. Purchases are not recorded either. The coin, gem and crystal labels on the HUD are never refreshed. There is no way to level up a random fighting pet or to schedule a local notification for pet revival. And after a level advances, the boss button stays visible. All of these should work.

Today the controller's start-up only launches the reward, server-save and DPS coroutines. Nothing here writes the currency labels. Moving to the next level hides the touch panel, but the boss button keeps whatever state it had, so after a boss dies it can still show. The tests expect it to be inactive once the level goes from 1 to 2. They also expect `GameServer.playerStats["MaxLevel"]` to hold 1 once the level reaches 2, so the save's stats have to be pushed to the server somewhere in that flow. The SimpleJSON import is unused in this file, so I'll drop it.

For progress reporting I'll add one entry point that sends every tracked stat from `PXSave.instance` with `StatsAction.set`. These are absolute values such as coin, MaxLevel, KillBossCount, DailyBoss and so on, and setting them is idempotent. It doesn't matter how often the report runs or whether a call gets lost, because the next report corrects it. The obvious alternative, sending increments, would double-count on retries. The report honours the existing `m_isBeforeReportBattle` flag and does nothing when it is off. A small helper keeps each stat to one line and passes `GameServer.EmptyCallback`.

Purchases are different. They really are additive, so the purchase report uses `StatsAction.earn`: one stat per currency ("pay" plus the currency code) and one for gems bought. The amounts come in as strings, and `double.Parse` will throw on a malformed or culture-formatted value. That is worth a look at the call site, but I'll keep the parse simple for now.

For the HUD, `UI_Control` gains three labels for coin, gem and transmigration crystals. One method formats them through `ACValue.instance.SetString`. A coroutine started at start-up calls it every `m_WaitTime` seconds, reusing the existing interval rather than adding another. I'll also provide two string-pair callbacks that just refresh, so server queries can update the HUD as soon as they answer instead of waiting for the next tick. The scene setup that builds `m_Clontrol` also needs a look: if it doesn't assign these labels, the refresh will throw on the first frame.

The pet level-up collects indices whose `PetForm.instance.GetPetState` is 1 or 2, which I take to mean the pets currently fighting. It returns early when there are none, so an empty list never reaches `Random.Range`. Otherwise it picks one with the integer overload, whose upper bound is exclusive, so the index stays valid. It then adds the amount to `m_Lv`, calls `PetLevelUP` on that pet and refreshes the HUD. The revive notice schedules a local notification through `UM_NotificationController` with the localized "PetTip" text after the given number of seconds. Hiding the boss button goes at the top of `OnNextLevel`, next to hiding the touch panel. Whatever follows, such as a boss fight, should turn it back on.

The tests should pin down three things: that the boss button is inactive after a boss kill advances the level, that MaxLevel is reflected in the server's player stats afterwards, and that the currency labels match the save after a kill gives coins. For the pet level-up, I'd check that with no fighting pets nothing changes, and with one fighting pet exactly that pet's level rises by the amount.